The colosseum code needs to know which arena the current player has entered, but the player info object does not carry that value. The player's arena ID, with 0 meaning none, should be exposed and kept current so colosseum lookups can use it.

PlayerInfo already copies colosseum state from the server object inside its update method. For example, ColTotalWin is taken from o.ColosseumTotalWinCount right next to the fame level fields. The incoming object also has ColosseumTemplateId, but nothing stores it. ColosseumDataMng reads GameMng.Inst.PlayerInfo and checks player.ColosseumTemplateID > 0 before asking the ParamManager for the colosseum list entry. To compile against PlayerInfo, that code needs the property on this class.

I'll add a read-only public int ColosseumTemplateID with a private setter, documented as 0 when no arena is entered. I'll assign it in the same update where ColTotalWin is set, so both stay in step. The ColosseumDataMng variable has to be retyped to PlayerInfo. Other callers that used the old player type probably need a look as well. A test should update from a message with a positive ColosseumTemplateId and then with 0, and check the property after each one. The manager's lookup should be skipped when the value is 0.